When the sites list is scrolled, right-clicking a row opens the context menu for the wrong site. The menu acts on a row counted from the top of the list, not on the row under the pointer. It should always act on the site actually clicked, at any scroll position.

Right now the handler takes the client point, checks that it falls inside SitesListBox, and computes IndexForLine as pt.Y divided by ItemHeight. It then uses that value to index _contextMenuEntries, after checking it against Items.Count. That arithmetic gives the visible row number, not the item index. Once the list is scrolled it points at an item near the top of the list. The fix is to add SitesListBox.TopIndex, the first visible item, to the computed row. I'm keeping the existing bounds check against Items.Count, since it still guards clicks on empty space below the last item.

I could switch to IndexFromPoint, but that is a larger change and returns a sentinel for misses. So I'm making the minimal offset correction and updating the comment's example, where Y 40 with ItemHeight 13 and two rows scrolled gives row 5. This formula probably assumes a fixed item height, so it would need another look if the list ever used variable row heights. A test should scroll the list by several rows, then right-click a visible row and confirm the entry chosen matches that item. It should also confirm that clicking below the last item yields no entry.